The ConfigViewModel partial class carries using directives it does not use (Microsoft.VisualBasic.FileIO and several OxyPlot namespaces), and the summary comment and signature of ProgramHardwareFile are out of step with the class's indentation. Other Operations files repeat using directives. Tidy these so the code is cleaner and easier to maintain.

In this part of ConfigViewModel, the header imports Microsoft.VisualBasic.FileIO and OxyPlot, OxyPlot.Axes, OxyPlot.Legends and OxyPlot.Series. The only code here is ProgramHardwareFile, which uses ProductionDB, Convert and BitConverter. None of those come from the five namespaces. The doc comment and the ProgramHardwareFile signature also sit at the class's brace depth instead of member depth, so they look misaligned against the method body. This is purely cosmetic. The build and the behaviour stay exactly the same.

I drop the five imports and indent the summary and signature to match the body. Because the class is partial, I first have to make sure none of those namespaces is used further down this same file. Plotting or TextFieldParser code probably lives in other partial files that have their own usings. I will confirm that. In the same cleanup, several Operations files list Manager.ViewModels and Manager.Views twice, so I delete the second copy. No test applies beyond a clean build with no new warnings.